In the trophy reward handling, each medal branch (bronze, silver, gold) reads a stored per-slot tally, bumps it, and writes it back under a cap. All three branches call that working value `temp`. The honor helper takes a parameter named `upH`. These names say nothing about what the values are, so the three near-identical blocks are easy to confuse when reading or changing them. I'd like the locals and the parameter to carry names that describe what they hold. Nothing about trophy counting, the cap, honor accumulation or saved data should change.

Each rank branch in Trophy_Item does the same steps. It sets the sprite name, then triggers `MyTrophy.instance.GetItemOnEffect`. It then reads an int from ObscuredPrefs under "Trophy_B", "Trophy_S" or "Trophy_G" plus `GameManager.instans.slot`, adds one, and writes it back only if the result is below 50. The comment says each tally stops rising at 49. In every branch the value is called `temp`, so apart from the sprite name, the only thing that tells them apart is the key string. `HonorUp(int upH)` reads "Honor" plus the slot, adds `upH`, and stores it.

The root problem is just naming. `temp` hides that the value is a medal count, and `upH` is an unclear abbreviation. Since the three blocks are copies of one another, a reader checking one branch against another gets nothing from the variable names. I'll rename the locals to `bronzeCount`, `silverCount` and `goldCount`, matching the key letters B, S and G. I'll rename the honor parameter to `amount`, because the method name already says it is honor going up.

I could instead fold the three branches into one helper that takes the key suffix. The code invites that, but it would change the structure and the call flow, and the goal here is clarity with zero behavioral risk. The branches also differ in things I'm leaving alone. The silver branch, for instance, sets the sprite to "Trophy_Big2_G", which I'm not touching in a rename. A pure rename keeps the reading, the increment, the `< 50` check and the write exactly as they are. That includes the fact that a tally at 49 simply stays there. This matches the similar renames being made elsewhere: the eat and summon counts, the kill-count record and the lobby delete slot.

The edge cases are mostly about the scope of the rename. Each `temp` is declared inside its own `if`/`else if` block, so the new names can't collide with each other. I need to make sure the new names don't shadow anything at class level, which is probably fine, but I'll still check. `HonorUp` is private, so only its parameter name changes. No caller names that parameter, since C# named arguments would be the only way to break, and a quick search should confirm none are used. The ObscuredPrefs keys must stay byte-for-byte the same, or saved progress would be lost.

As for testing, rewarding each rank should still raise the matching prefs key by one. A tally sitting at 49 must stay at 49 after another reward. `HonorUp(n)` must still add exactly n to the stored honor for the current slot. A build with no compile errors, plus a manual check of one reward of each rank, should be enough.